Two draw routines in the `Flap` namespace each copy `IsHotKeyY` into a local that is used only in the next two conditions. The extra name adds noise to already dense drawing code and makes the two routines harder to compare. I'd like both routines to use the property directly, so the hotkey-hint branches read the same way in each. This is a readability cleanup only. What is drawn, where it is drawn and in which case must not change for any combination of bound, active, affordable and Y-hotkey state.

Both draw routines compute `isHotKeyBound` from `IsBound`, `!IsActive` and `IsAffordable()`. They then copy `IsHotKeyY` into a local and branch on it twice. In the first branch, bound and Y together draw the bound-button texture, the Y button and the B button. In the else-if, Y alone draws the Y button centred under the expired area. The local only renames the property, so I want to remove it and read `IsHotKeyY` directly in both conditions. I keep `isHotKeyBound` as a local because it combines three conditions and names an idea the property names don't.

The one behavioural point is that `IsHotKeyY` may now be read twice per draw instead of once. This happens when `isHotKeyBound` is true, `IsHotKeyY` is false, and the else-if is evaluated. That is harmless if the getter is a plain read with no side effects and does not change between the two checks in one frame. I still need to look at its definition to confirm this. If it turns out to do real work or has side effects, I keep the local instead.

The two routines are near copies, but not exact ones. The first places the Y button at `normalAreaDest.Right - _buttonHotKeyY.Width / 2`, while the second uses the full width. That difference argues against merging them in this cleanup, so I edit both the same way and leave the offsets alone. Any check I do should confirm that for each routine the same sprites appear at the same positions in all four bound/Y combinations.